The non-project overload of GetLyAllDataForDGV only works when the department number is purely numeric. If BumenNo holds anything else, such as a code with letters or leading zeros, the query fails or matches the wrong rows, so the grid shows nothing or the wrong sales. It should match the department number exactly as stored, the same way the base number is matched.

Right now GetLyAllDataForDGV(dateFrom, dateTo, BaseNo, BumenNo) builds its WHERE clause from quoted strings for xBaseNo and the date range, but it appends BumenNo through SqlNumber with no quotes. That treats the department number as a numeric literal. A value like "A01" is probably rejected or turned into something that matches no rows. A value like "007" compares as a number, so it may match "7" or fail to match the stored text, depending on how the column and the database coerce types. The doc comment even writes that numeric requirement into the contract.

The fix is to quote BumenNo and pass it through SqlText, the same helper already used for BaseNo and the dates. The comparison then becomes a plain string equality against the stored value. I also drop "numeric" from the doc comment. I'm not changing the ProjectCode column or the ordering. I should still check whether the other overload and the callers already pass BumenNo as text, and whether the column really is a text type. A test should cover an alphanumeric department code, a code with leading zeros, and a code containing a single quote, so the escaping through SqlText is exercised.